The error dialogs in the shared Droid utility class are unreliable when they are requested from a background thread. Today each helper builds the AlertDialog on the calling thread and only posts Show to the UI thread. A dialog created off the main thread can fail or crash, which is the reverse of what the posting was meant to avoid. Every overload, for Fragment and Activity and with or without a title, including the guarded variants further down, should work no matter which thread calls it. They should still show the same retry and close choices.

Each ExibeDialogErro overload, and the two guarded helpers further down, configures an AlertDialog.Builder (tentativa), calls Create on whatever thread invoked it, and then passes only dialog.Show to RunOnUiThread, using pagina.Activity for fragments or pagina itself for activities. The existing comment says dialogs may be requested from background threads. But the Android dialog object is built during Create, and it probably creates window and view state tied to the thread it is created on. Posting Show alone therefore does not protect a background caller. Creation has to move onto the UI thread too.

The simplest fix is to keep the builder setup where it is and move both calls into the posted action, so that it does tentativa.Create().Show(). The builder only holds configuration and is captured by the lambda, so configuring it off-thread is probably fine. Only Create and Show need the UI thread. None of these helpers touch the dialog after creating it in this file, so nothing else needs to stay outside the lambda and the local variable can go. The related BrilaRix error helper and the dialog in its activity do call SetCanceledOnTouchOutside, and they get the same treatment: the create-configure-show block moves into the UI-thread action. I update the comment on the first overload so it says both creation and display happen on the UI thread.

For testing, the useful case is to call each overload from a worker thread, for example from Task.Run, and check that the dialog appears without a threading exception. Its buttons should still reload the page or kill the process as before. Calling from the UI thread should behave exactly as it does now.